The store tests cover only the store reached from the menu. Nothing checks the in-run path. That path starts when a run reaches the planet carrying the shop, the player taps the sign and enters, and buys something. The bank money should be spent first and then the run's coins. Leaving the store should hand the unspent coins back and the run should carry on. I want a journey test (J17) that pins this down.

The shop building hangs 0.8 above whichever planet NewSection places it on. Under it sits a trigger that player 1's trigger passes through near the planet's top. There is also a "tapToEnter" sign that stays off until the player arrives. So the test cannot tap at a fixed time. I boot a saved single-player run at section 1, specific section 2, with 700 run coins and 1000 banked. I check that theShop's parent is the section's firstPlanet. Then I poll in short waits, bounded at 150 tries, until the sign's MeshRenderer turns on, and only then touch and release.

Once inside, p1.inStore should be true and the store should show MyMoney as 1700, meaning bank plus run coins. Buying cologne for 1500 should leave cologne at 1 and MyMoney at 200. The point is the split on leaving. Backing out twice should drop MyMoney to 0 and give Coins1 200. That shows the purchase drew down the bank before the run coins, and the rest went back to the player.

After leaving, neither inStore nor the shop object should be active. The player's position should change over half a second, which proves the run really resumed and did not stay frozen. I keep this a single end-to-end test rather than asserting on the trigger alone, because the money hand-off is where a regression would hide.